The player's reflected scene still falls short of what the presentation code expects, so it logs errors on start. Arrays that the code reads by index, such as a taskbar's two borders or a radio group's three buttons, get only one element each, so reading the second one fails. Code that fetches an abstract text component (TMP_Text) with GetComponent finds nothing on the object. A field typed as abstract text does not pick up the matching named child the object already has. Some deeper chains are cut off too soon. The built scene should satisfy all of these, so the app can run without these errors.

SceneBuilder walks the program's components by reflection and fills their fields with made-up objects. An array field gets whatever MakeValue returns, which is one of each concrete kind. That works for code that iterates. It does not work for code that indexes a fixed slot, such as a second border or a third button, because those slots are out of range. The harness knows the lengths the prefabs give, but the builder has no way to be told them. I want a new optional constructor argument, a dictionary keyed like the prefab fields ("Class.field"), that gives the wanted length. When a field's array comes back non-empty and shorter than that length, I grow it one slot at a time. Each new element is made with the same owner, depth and prefab flag, and its name is the field name plus its index, so each name is distinct. A null or empty array stays as it is, so keys for fields that produce nothing do no harm. The caller in the harness then passes its table, with SelectionTaskbar._borders at 2 and RadioButtonGroup._buttons at 3.

The IL scan for GetComponent<T> throws away any fetched type that is abstract or an interface. TMP_Text is abstract, so a component that calls GetComponent<TMP_Text>() gets no text added. Rather than just lifting the abstract check, I resolve the abstract type to a concrete one through ConcreteTypes. I order the candidates so the one whose UI-ness matches the fetching component comes first, and on a tie the one from the abstract type's own assembly wins. If nothing resolves, I keep the abstract type, and the existing guard still skips it.

This ordering depends on IsUi, which at present treats everything in the TMPro namespace as UI. That includes TextMeshPro, the world-space text, so the ordering could not tell the two text kinds apart. I exclude TextMeshPro by name, so a UI owner gets TextMeshProUGUI and a plain object gets TextMeshPro.

In MakeValue, an abstract field type is swapped for a concrete one before the lookup of a named child. The child check then asks for that concrete type. A TMP_Text field misses a child carrying a different subclass and builds a new object instead of referencing the existing one. I keep the declared type and use it for the named-child GetComponent, so any subclass matches. The rest of MakeValue keeps using the concrete type.

Component additions in several places call go.AddComponent directly: fetched components, extra components, fetched-on-field types, and the field's extra components. I route them all through one AddComponent helper, so whatever needs doing when a component is added happens the same way everywhere. The helper's exact handling, probably setting up the RectTransform that UI kinds need, still needs checking against each caller. I also raise MaxDepth from 12 to 16, because the chains that the new text and overlay children create run deeper. Fill and prefab creation both use that bound, so scene size grows and should be watched.

Tests should check the following. _borders comes out with exactly 2 elements and _buttons with 3, and an array already at or over its length is left alone. A UI component that fetches TMP_Text gets a TextMeshProUGUI, and a non-UI one gets a TextMeshPro. A TMP_Text field binds to an existing named child carrying TextMeshProUGUI.